Assembly numbering in the generated Tekla assemblies ignores what the user sets in the panel. The prefix is always "A". The start number comes from the numbering "from" and "to" text fields, and when both parse, the "to" value silently wins. Assemblies should instead get the prefix and start number the panel now holds, so numbering in the model matches what the user entered.

Right now CreateNumberingSeries always builds a NumberingSeries with prefix "A" and start 1. It then parses AssemblyNumberingFrom into StartNumber and parses AssemblyNumberingTo over it, so with both set, "to" ends up as the start number. Any user-chosen prefix is never applied. The panel's data model, StaticData.CustomDataModel, now holds an AssemblyPrefix string and an integer AssemblyNumber in place of the from/to strings, so the parsing and the override make no sense any more. I'll construct the series directly from those two values instead.

AssemblyPrefix defaults to empty, but a deserialized model could bring in null, so I fall back to string.Empty. AssemblyNumber defaults to 0. I keep the existing guard that raises a start of 0 to 1. A negative number passes through unchanged, which probably deserves a look. Parts numbering likely needs the same treatment with PartPrefix and PartNumber, and that should be checked. A test should confirm three things: the prefix and number are carried over, a null prefix becomes empty, and 0 becomes 1.